The accounts-receivable screen that validates the account situation and the start and end dates no longer compiles. Its alert calls still use the old mixed-case background colour names for MensagemAlerta.Exibe, such as Vermelha and Laranja, which the shared colour enumeration has since renamed. The screen should build again and keep showing the same alerts: red for an invalid situation and for an end date earlier than the start date, and orange for dates that cannot be parsed. The other Cash.Movimento screens are being brought into line with the renamed colours as well.

In this form, three checks run before the filter is accepted. First, situacaoComboBox must have a selection. Then dataInicialTextBox and dataFinalTextBox must parse with DateTime.TryParse. Finally, DataFinal must not be earlier than DataInicial, and equal dates are allowed. Each failure calls MensagemAlerta.Exibe with the user's name and a CorFundo value, moves focus to the offending control, and returns. The messages and the focus handling are fine. The problem is that they refer to CorFundo.Vermelha and CorFundo.Laranja, and the colour enum now uses upper-case names. Neighbouring screens are switching Vermelho and Vermelha to VERMELHO and Laranja to LARANJA, so these references probably no longer resolve.

The smallest faithful fix is to map each old value to the renamed member with the same meaning: Vermelha becomes VERMELHO and Laranja becomes LARANJA. Every message, condition and focus target stays as it is. Some sibling files also take a less direct mapping, for example Marron to BORDO and Rosa to ROXO. Those are colour changes, and this file has neither name, so I won't reinterpret anything here. A few other files also adjust using directives, such as adding using Titanium or changing to using static Titanium.Login. This file reaches the user through Login.UsuarioRegistrado.nome_usuario, and I still need to check that CorFundo and Login resolve with its current usings once the rest of the migration is done.

There is no logic to test beyond a successful build. A quick manual check should confirm four alerts: an invalid situation shows red, unparseable start and end dates show orange, and an end date before the start date shows red with focus on the start-date box.